Reference expressions in the resource context mishandle two cases. Chained indexers such as "grid[1][1]" do not resolve. A null partway through a property chain fails inside the property step instead of being handled. I want nested indexing to work, and a null at the end of a chain to come back as null. A null mid-chain should yield null when silent and a clear expression error otherwise.

INDEXER_PATTERN is greedy, so on "[1][1]" it captures "1][1" as a single index instead of consuming one step at a time. Making it lazy lets the step-by-step loop in ResolveExpression take each bracket in turn. That loop calls ResolveExpressionProperty on whatever the previous step returned. When a property such as Label is null and more text follows, it walks into null with no clear error. When the null sits at the end of the chain, the type check calls result.GetType() on null.

I'd rather guard in the loop than teach every property and indexer path about null. Before each step, a null result returns null when silent, matching how an unknown primary id behaves. Otherwise it throws ResourceContextExpressionException naming the expression and the remaining text. The type check skips null results. Resolve<T> always passes silent, so its comment should say a null link now gives null. Tests should cover grid[1][1] giving 3, unlabelled.Label giving null through Resolve, and unlabelled.Label.Length throwing when not silent.